The visual object code still imports the ElreVia framework namespaces (Core, LanguageModel, Objects, DeviceObject, Device, Components and so on) under the PELTELOR prefix. The framework assemblies now expose those namespaces under _3S, so the references no longer resolve and the project fails to build. The imports need to point at _3S.

This file imports Core, Core.LanguageModel, Core.Objects, DeviceObject, Core.Device and Core.Components under PELTELOR.ElreVia. The framework types now live under _3S.ElreVia, so those usings no longer find anything. The import of PELTELOR.ElreVia.VisualObject.CodeGeneration has to stay as it is. That namespace belongs to this project, and the rest of this project, VisualElem, VisualEditor and VisualObject itself, keeps the PELTELOR prefix. So I retarget only the framework imports. A global search-and-replace on PELTELOR would wrongly rename our own namespaces.

This is one file in a wider sweep. Sibling files also carry namespace-qualified references, such as a TypeGuid attribute, an IApplicationObject typeof check and an IExpression alias, and those need the same treatment. Whatever else in this file refers to framework types probably needs a look too. There is no behaviour to test. The check is a clean build with no ambiguous or missing type errors. If tests exist, I'd rerun any serialization tests that depend on TypeGuid attributes, because those attribute names must still resolve.